The STB 1.4 import code for girder sections still reaches shared state through names like ab.b.cg, ab.b.aao, ab.b.aar, ab.b.aat and ab.b.zo. These names say nothing about what they hold: the girder placement record type, the array of placed girders, the section message log and its "add entry" call, and the conversion settings. This makes the module hard to read and review. I want every part of the module to use the project's readable conversion-data, settings and logging names. Behaviour must not change: the same messages at the same moments, and the same girder placement results.

This routine builds one beam section record. It keeps a local DT_LR array of placement records. Slot 0 holds a placeholder object, and slots 1 to lenDTLR are the ones actually read. Messages follow a two-step pattern. The text is written into ab.b.aar.SecErrorMes, and ab.b.aat(0) then records it. One case is when a member is forced to a type other than the one asked for; the message ends in aqh or aqi depending on whether TypeRC came out as apj. The rename search is different. It clears SecErrorMes first, only stores the text on each clash, and calls ab.b.aat(0) once after the loop if anything was stored. The mirrored block does the same with AlfaMir. At the end, each placed beam whose index minus one equals a DT_LR entry's STBHaichiInd gets that entry's fields copied into ab.b.aao(I). DefST is forced to 3.

None of that logic is wrong. The problem is the names. It is unclear what ab.b.cg, ab.b.aao, ab.b.aar and ab.b.aat stand for. A reader has to work them out from how they are used. The other partial files of FromSTB14 move to the readable names at the same time: the placement type, gGirPos, the SecLog.SecErrorMes field, AddSecLog and ConvSettings.Kisokai_Flag. This file has to follow, or the module ends up mixing the old and new names.

I am doing a straight substitution rather than adding local aliases or thin wrappers around the old names. An alias would keep both vocabularies alive, and the next reader would still have to learn both. A wrapper would also add a layer in the middle of the set-then-log pattern. That pattern depends on reading and writing the same SecErrorMes field that the logging call then consumes. The message field and the log call must point at the same holder everywhere in the module. If one part wrote through an old name and another flushed through a new one, and those were probably not the same state, messages would be lost or logged twice. So every file in the module switches in one step.

The edge cases are about keeping the order of effects exactly as it is. SecErrorMes is cleared before the rename loop, so a message left by the cantilever block cannot trigger the logging call after the loop. After that loop only the last rename is reported. The mirrored loop checks the same field afterwards, and I keep that check word for word. The comment that says the message is only stored inside the loop and logged once after it also names the logging call, so I update its text to match. The copy into the girder array keeps the same bounds (I from 1 to the StbBeams count, w from 1 to lenDTLR), the same I - 1 match and the hard-coded DefST of 3.

Beyond this file, I still need to check that no reference to the old names is left anywhere in FromSTB14. I also need to confirm that the new placement type has the fields used here: STBHaichiInd, STBSectionID, DefFugo, DefSectionNo, DefST and GirKIND. The replacement types must also actually be defined in ConvData and ConvCommon, or the project will not compile.

A test should pin down the observable results. A section whose name clashes with a different existing entry should produce exactly one log entry, carrying the last renamed name with its letter suffix. A forced RC type should log one message with the aqh or aqi ending. After a run, the girder array entries for matching placed beams should carry the copied section ID, name, section number and kind, with DefST equal to 3. The same input should give the same log and girder data before and after the change.